BallScript2 has awkward leftovers that make it harder to read than it should be. Component lookups go through a needless cast via object, and the sound setting is turned into a bool with a redundant ternary. The logic should read directly without changing what it does, in line with the cleanup of the ball scripts.

In Awake, BallScript2 looks up the InputManager on "Main Camera" with GetComponent("InputManager") and casts the result first to object, then to InputManager. It does the same for GameUIScript on "GameUI", outside Awake. The string overload of GetComponent already returns a Component, so a plain cast to the component type compiles and behaves the same. The detour through object adds nothing. _soundEnabled is set with `== 1 ? true : false`, and the comparison alone already yields that bool.

I'm making these edits by hand rather than reworking the lookups into the generic GetComponent<T>(). That keeps the string lookups exactly as they are, and the sibling BallScript uses the same plain-cast form. Whether the lookup result can be null stays as it was: the cast is still a direct reference cast, and a missing component still ends up null. The gameUI null check is left as it is. Nothing else has to change. A test should confirm that the sound preference still maps 1 to enabled and every other value to disabled, and that both components still resolve.